The constructors of Query, and of a sibling class in the same namespace, are hard to read because of redundant casts on `this`. The handle check is written as `((global::Java.Lang.Object) this).Handle`, and the runtime type passed to `StartCreateInstance` comes from `((object) this).GetType ()`. This noise buries the part that matters: the order of start, `SetHandle`, then finish. I want the constructors to read plainly, using `Handle` and `GetType ()` directly. Behaviour must not change: the early return on a non-zero handle, the use of the runtime type, and the creation order all stay as they are.

Today each constructor in Query first checks `((global::Java.Lang.Object) this).Handle != IntPtr.Zero` and returns early when Java is already building and binding the object. Otherwise it packs the arguments and calls `StartCreateInstance` with the JNI signature and `((object) this).GetType ()`. It then calls `SetHandle` with `TransferLocalRef`, and finally `FinishCreateInstance`. The casts on `this` add nothing I can see. Query derives from the Java object base, since it chains to `base (IntPtr.Zero, JniHandleOwnership.DoNotTransfer)`, so the unqualified `Handle` should resolve to the same property. `GetType ()` is non-virtual, so the `object` cast cannot change the result. It still returns the runtime type, which keeps managed subclasses instantiating their own Java class.

The one real risk is member hiding. If Query, or something between it and the base, declares its own `Handle` with `new`, the unqualified name would bind to that member instead. I need to check the class hierarchy before dropping the cast, and the same for the sibling class that gets the identical edit. A hidden `GetType` on Query itself is unlikely, but I'll check it the same way.

I am keeping the `(global::Java.Lang.Object) p0` casts. `p0` is typed as the `IDependencyProvider` interface, so that cast does real work when reading its handle. The list marshalling and the `finally` cleanup stay untouched. A test should confirm that constructing Query with one argument and with two arguments still yields a non-zero handle. It should also confirm that a managed subclass still gets its own Java type, and that the early return still fires when a handle is already set. Ideally the compiled member references would match those before the edit.